The code that turns Windows-style backslash paths into paths for the current platform is repeated in many places. The zip helper has its own private copy, and the image-saving code in several controls and libraries repeats the same inline replace. We want a single shared way to do this conversion, so every file operation handles separators the same way and only one place needs changing later.

Right now the zip helper has a private static LocalPath. It replaces '\\' with Path.DirectorySeparatorChar and applies this to both the zip file and the folder before calling FastZip's ExtractZip and CreateZip. Elsewhere the wallpaper, thumbnail and preview saves do the same thing inline with .Replace('\\', Path.DirectorySeparatorChar). Paths built from Consts.WallPaper_Path and STORE_PATH with hard-coded "\\assets\\preview\\..." segments depend on this conversion on non-Windows platforms. Having many copies of it invites drift, and it is easy for one call site to miss it.

Making the zip helper's method public would tie unrelated image code to the zip class. I'll put the conversion in a shared FileHelper.LocalPath instead and call it everywhere. That lets me delete the private copy and the System.IO using here, which only that method needed. Behaviour must stay the same, so a test should check that backslashes map to the platform separator and that other characters, and paths already in local form, are left alone. I still need to look at File.Exists and File.Delete on save_path, which get the raw path.